The Shooter script is cluttered with redundant casts. Every call to its own components or game object goes through `((Component) this)`, even though a MonoBehaviour already has `GetComponent` and `gameObject`. The same noise shows up in the teleport, bullet, death-zone and text-projector scripts. It makes the shooting code harder to read and review, and it hides the real logic behind boilerplate. I want these scripts cleaned up so they read like ordinary hand-written Unity C#. Firing, the LeftShift shot and the airblast must behave exactly as they do now.

In `Update`, each of the three shooting branches starts the same way. It calls `((PlayerAnimation) ((Component) this).GetComponent(typeof(PlayerAnimation))).Shoot()`. The Fire1 branch and the LeftShift branch both do this. The Fire2/C branch does it too, and then gets `AirblastSound` through `((Component) this).gameObject`. Shooter derives from MonoBehaviour, and MonoBehaviour is already a Component. So the upcast of `this` does nothing at runtime. It only forces the reader to parse extra parentheses before reaching the call that matters.

The need is purely readability. I plan to drop the `(Component) this` wrapper and call `GetComponent(typeof(PlayerAnimation))` and `gameObject.GetComponent(typeof(AirblastSound))` directly. I will keep the `(PlayerAnimation)` and `(AirblastSound)` downcasts. The non-generic `GetComponent(Type)` returns a Component, and `Shoot` and `PlaySound` need the concrete type, so those casts are required. The generic `GetComponent<T>()` would read better still. However, I want this pass to be the same mechanical cleanup everywhere. Other scripts in this set keep the `typeof` form too, such as `GetComponentInChildren(typeof(TeleportExit))` in the teleport entry and the Rigidbody lookup in Bullet. I'll leave the Boo/UnityScript runtime-service calls alone for now. They use late binding on `object newBullet`, and rewriting them is a larger change with its own risk.

The same pattern recurs elsewhere, so I'll apply it in those places as well. `((Component) other).transform` becomes `other.transform` in the teleport triggers, because a Collider is already a Component. The `as GameObject` after `GameObject.Find` goes in DeathZone. The `(Light)` casts on `.light` and the `((TextProjector) this)` call in TextProjector go too. I'll also drop the `(object)` and `(float)` casts in Bullet. The `(string)` cast on the `print` argument and the `(System.Array)` and `(int)` casts around `get_length` also come out. For each of those I still need to confirm that the overloads resolve to the same methods once the casts are gone. This matters most where `op_Addition` returns object, since `print` must still accept its result.

No behaviour should change. A test should confirm that Fire1, LeftShift, and Fire2/C still trigger `PlayerAnimation.Shoot`. The airblast branch should still play `AirblastSound` and reset `shootTimer` to `shootInterval`. All branches should still respect the 0.5-second level-load guard and `controlsEnabled`. Each edited script should compile without new warnings.